The email sendings endpoint of the API client has no way to attach recipients to an existing sending or to put it on the schedule. Callers who build a sending step by step cannot add per-recipient data or start the scheduled dispatch through the client. Both operations should be reachable by sending id.

Right now the email sendings endpoint covers creation, cost lookup and similar calls. It has nothing that targets an existing sending's recipients path or its schedule path. The service expects recipients as a map from recipient key to a map of field values. So I'm taking a Dictionary<string, Dictionary<string, object>> rather than inventing a new request type. That matches what the SMS sendings endpoint gets alongside this, and it needs the System.Collections.Generic import.

Both calls are fire-and-forget posts, so they return void, like the existing Delete. AddRecipients posts the dictionary to "{id}/recipients". Schedule posts to "{id}/schedule" with no body. That differs from the typo Approve and contact Delete calls, which now pass an empty object. The overload used for no-body posts still needs a look, to confirm the service accepts a bodyless schedule request. A test should check the relative URLs and the serialized recipient map.